When the image instruction view redraws (the Draw method runs again) before the delayed OK button appears, the pending callback from the earlier draw still fires. It adds an OK button to the new layout, sometimes more than one. Only the OK button for the most recent draw should appear.

Right now Draw clears AbsoluteLayoutView.Children and rebuilds the view. Near the end it starts a Task.Run that waits 4 seconds and then, on the main thread, creates the OK Button and adds it. Nothing ties that callback to the draw that scheduled it. If Draw runs again within those 4 seconds, the old callback still runs against the rebuilt layout. The result is an extra or early OK button.

I'll keep a counter field that Draw increments each time it clears the layout. The async block captures the value at scheduling time, and the main-thread callback returns early if the counter has moved on. I prefer this to a CancellationTokenSource because it is less code, avoids handling cancellation exceptions around Task.Delay, and needs no disposal. The read and increment both happen on the main thread, so there's no race to worry about. A test should call Draw twice in quick succession and check that, after the delay, exactly one OK button is present.